Smart printing only offers four geometric sweep orders, and the range setting has a single name for window selection. Users need more page orderings: right-to-left columns read top-down, ordering by drawing number, and keeping the order frames were found in the drawing. They also need the option names they expect. Existing settings must keep working.

Today SmartPrintOrderMode has four values, 0 to 3, each a primary sweep followed by a secondary one. SmartPrintRangeMode has AllRecognizedFrames and WindowSelection. To add the requested orderings I give them new numbers, 4 to 8: RightToLeftTopToBottom, ByFrameName, BusinessRule, PageArrangement and CadOrder. The readable "To" spellings TopToBottomLeftToRight and BottomToTopRightToLeft become aliases that share the existing numbers. Renaming the old members would be the other option, but stored settings and callers probably depend on those names and numbers, so aliases are the safer choice. Window becomes an alias of WindowSelection for the same reason.

In Sort, RightToLeftTopToBottom sorts columns right to left and each column top to bottom. ByFrameName and BusinessRule first sort by rows, then do a stable sort by drawing number and then drawing name. That comparison should move into a shared helper that the existing grouping sort also uses. PageArrangement and CadOrder leave the input order as it is. A test on a 2x2 grid should fix each order exactly, including blank drawing numbers and ties, and it should check that Window equals WindowSelection.